When a level's recommended skill finishes unlocking and the player does not own it, nothing follows up: the store never offers that skill with a fighter that can use it. Players should be able to try it from the store, so the unlock leads somewhere.

In GameScene, the branch that runs when the unlock process is complete hides ccUnlockProcessBg, shows ccUnlockRoleDes and sets its text from "@2067", then stops. GameManager.Instance.RecommendSkillId and RecommendRoleId are never filled here. StoreScene only shows ccRecommondSkill when both are non-empty, and GameScene's fighter setup only starts the invincible recommended run when both are non-empty. So this path never produces a recommendation. In this branch I set RecommendSkillId to temp1.key, but only when _MapTemplate.RecommendType is "skill", no recommendation is already pending (RecommendSkillId is ""), and PlayerData.Instance.GetSkillInfo(temp1.key).IsOwn is false. A pending offer is kept, and a skill the player already owns is never offered.

Skills are tied to fighters through SkillStorage1, SkillStorage2 and SkillStorage3. I scan FighterTemplate.Dic() for a fighter holding the skill in any of those slots and set RecommendRoleId to it. If no fighter holds the skill, RecommendRoleId stays unset and the store shows nothing, which is an acceptable fallback. Alongside this, GameScene sets a RecommendPlayed flag when the recommended run starts. StoreScene passes that flag to InitRecommendSkill and clears it together with the two ids. Tests should cover four cases: an unowned skill sets both ids, an owned skill sets neither, an existing recommendation is not overwritten, and a map whose RecommendType is not "skill" is left alone.